The full-page scan view model no longer builds against the current scan process interface. The rotate-degree values it compares against and the process key it uses for scan callbacks have been renamed, and it references control sub-namespaces it does not need. Some fields and properties are also declared here a second time alongside the rest of the partial class. It should compile again and keep its behaviour. Each rotate button must still select the same rotate mode. Replace-scan and after-scan-correction results must still arrive through the scan process's callback worker and finish the edit.

ScanFullPageViewModel is a partial class. This part opens with a block of state: the BackgroundWorker and its three handler fields, m_bHasCheckedAssistedScan, the ScanChannel and DocumentBeanChannel accessors over CommunicationTool.Instance, the static m_iCurrentPageIndexInScanJob, m_rotateDegree, assistedScanEnabled, and the nullable flags IsAddScanEnabled, IsAssistedAddScanEnabled, IsReplaceScanEnabled, IsAssistedReplaceScanEnabled, IsAfterScanCorrectionEnabled and ButtonEnabled. The methods below still use ScanChannel and m_rotateDegree. So I am counting on these members already being declared in the other part of the partial class. If they are, this block causes duplicate-member errors, and removing it here is the fix. Before I delete it I need to confirm that each member really exists there with the same type and static-ness, because moving them is not part of this work.

The usings for ControlMessage, ControlEventArgs, ControlModel, ControlUtility and ControlConst under Control.Interface are probably unused here, or point at namespaces that are gone. I drop them and keep the plain Control.Interface using. If something here turns out to need a type from one of them, the build will tell me.

The replace-scan path and the after-scan-correction path both start the channel callback worker. Each call passes WorkSpaceInstance.Instance.Worker_ChannelCallBackWork plus a completion handler: ReplaceScanWorkerCompleted with cbArg, or AfterScanCorrectionWorkerComplete with null. Today both go through GetProc(CommonFunc.PROC_KEY.DEFAULT). The sibling view models are moving their equivalent calls and channel lookups from PROC_SCAN, SPPROC and PROC_MODULE to a single SCAN key. The callback belongs to the scan process, since the scan was just issued on ScanChannel, so I point both calls at the scan key. I could look for a DEFAULT-to-scan mapping inside CommunicationTool instead. But spelling out the scan key matches the other view models and says plainly which process's callback queue the result comes through. Worker_ChannelCallBackWork, the handlers and their arguments stay as they are.

Rotation compares m_rotateDegree against the ROTATE_DEGREES members of DocumentTypeBean. The interface now names them by direction: CW90, CCW90 and CW180. The mapping has to stay exact. Clockwise 90 sets EDITROTATE_MODE.ROTATE90, counter-clockwise 90 sets ROTATENEGATIVE90, and 180 sets ROTATE180, each followed by SetRotateVisibility. This matters because another view model compared the negative case against ROTATE270 while this one used ROTATENEGATIVE90. Both now map onto the same counter-clockwise value, which lines up the rotate commands in ConfigScanRectSettingViewModel too. The structure stays a series of independent ifs, so any other value still leaves m_RotateMode unchanged.

I also need to check that nothing else in this class, or in the other partial part, still uses the old ROTATE_DEGREES names or the DEFAULT key for these workers. The rest of the project needs the same check, for example XAML or settings that store rotate values by name. Any serialized ROTATE_DEGREES values deserve a look, in case old names persist somewhere.

A test should drive the rotate path with each of the three degrees and assert the resulting GlobalVariablesModel.m_RotateMode, plus one unmapped value that leaves the mode as it was. For the scan paths, the test should confirm that replace scan and after-scan correction start their callback worker on the scan process and that the right completion handler runs. For replace scan, that means ReplaceScanWorkerCompleted receives the old page and group counts in cbArg.